This file imports several namespaces it no longer uses: the lorbetor namespace, the MQTT namespaces (including the common and SMPIP variants) and the ZPL utilities. This clutters the header and hides the file's real dependencies. Trim the imports to what the file actually needs, with no change in behaviour.

Right now the file pulls in mivanor.jalrevo.lorbetor, mivanor.jalrevo.implement.mqtt.common, mivanor.jalrevo.util.mqtt, mivanor.jalrevo.util.mqtt.smpip and mivanor.jalrevo.util.zpl next to the DALI, SMPIP, cloud and System imports. I believe nothing in the body refers to types from those five namespaces, so they are dead imports. They suggest ties to MQTT and ZPL that the code does not have. I'll drop just those five and leave the DALI, configurator, implement.smpip, smartengine.cloud, util and System imports as they are.

The main risk is an extension method, or a type from one of those namespaces that I haven't spotted, and a compile tells me that right away. If the build fails, I'll put back only the import that is needed. A simple name that happened to resolve through one of those namespaces could also bind to something else now, or become ambiguous, so I'll check the build output closely. Nothing runs differently, so no new test is needed beyond a clean build and the existing suite still passing.